When the completion plugin throws, or when merging its results back into the bound datasets fails, the completion form stays stuck. List-changed events on the binding sources and address controls remain switched off, so the grids stop refreshing, and IsUpdating can stay true. Whatever happens during the plugin run, event raising and the updating flag must be restored so the form keeps working.

Right now the method turns off RaiseListChangedEvents on the binding sources and on voucherAddress and deliveryVoucherAddress. It copies the datasets and runs the plugin on the copies. If that succeeds, it clears completionDataSet, merges everything back, and then sets IsUpdating to false. Only after all of that does it turn events back on, child before parent, and reset each binding. Nothing guards this sequence. If the plugin throws, or Clear or Merge throws (a constraint violation, for example), the re-enable block never runs. The grids then stay silently detached, and IsUpdating stays true if the failure comes during the merge.

I'll put the whole section from the copy onward in a try, and move the re-enable and ResetBinding calls into its finally. The existing order stays the same. Inside the success branch, a second try/finally around Clear and the three Merge calls ensures IsUpdating is cleared. I'm not catching anything: the exception should still reach the caller, and the comment already promises the bound data is left alone when the plugin fails. There is one edge case. If Clear succeeds and a later Merge throws, completionDataSet is left partly filled, and the finally then rebinds the grids to that partial state. I won't handle that here.

The IsDiscountPercent refresh after the block stays outside the finally, so it is skipped on failure. Tests should make the plugin throw, and separately make a Merge throw. They should assert that events are re-enabled on the binding sources and address controls and that IsUpdating is false afterward.